When an action in the main form runs with no directory node selected, the user should see the friendly "Select a valid class Organizational-Unit, Container, or Domain-DNS … Currently Selected: Nothing" message. On some runtimes that guidance never appears and the generic error path runs instead. Users need the same clear guidance on every runtime they run the tool on.

Each of these Catch blocks decides whether to show the node-selection hint by checking `ex.Message.Contains("Object reference not set to an instance of an object.")`. The full stop at the end of that literal is the problem. The null-reference message is probably not worded the same on every runtime, and where it lacks the trailing period, `Contains` fails. The handler then drops past the `Label15.Text` checks to whatever the non-matching path does. This is likely the runtime the new UI tests use, since they read the message-box text through a `MessageBoxForm` type and its `msgbox_text` field. The create test asserts that clicking Button2 with no node selected shows a message starting with "Select a valid class Organizational-Unit, Container, or Domain-DNS".

The smallest fix is to drop the trailing period from the literal. The shorter string is still a substring of the punctuated message, so runtimes that include the period behave as before. Testing `TypeOf ex Is NullReferenceException` would be sturdier, and it would also cope with localized messages. I'm keeping the message match so every handler stays uniform and I don't widen what counts as a match. The same pattern sits in the handler around `MassFind`, the one around `getuserinfo`, the one around `fixgal`, and another Catch block in the same partial class in a different file, so all of them change together.